The insurance summary rows built for private health (PKV) and disability (BU) contracts are broken in two cases. A PKV contract without a care daily allowance amount shifts every later column one place to the left. A BU contract with no benefit entries crashes the whole build. Both cases should produce a correctly aligned row, with empty cells where data is missing.

In the PKV part, the care allowance amount is added to rC only inside the branch where it exists. When that branch is skipped nothing is added, so the following entry (the starting week from GetTagegeldAbWoche) and every later one lands in the wrong slot. The list is positional, so each branch has to contribute exactly one cell. I add an else that puts null in rC. That matches how the week value is already handled: it is shown only when positive and otherwise as an empty string. I'll check that the consumer renders null as blank.

In the BU part, buv.Leistung.FirstOrDefault() can return null, and dereferencing BuArtID on it throws. I keep the first benefit in a local and derive the type text only when it exists. The "s-Versicherung" suffix is skipped for null, since appending to null would yield just the suffix. The null text is still added, so the column count stays the same. Tests should cover a PKV contract without a care amount and check the column positions, and a BU contract with an empty Leistung list that must not throw and must give an empty type cell.